The admin pages don't agree on the form editor modes. The file manager page puts the form into `NewModal` to add an item and `Show` after a save. Other pages use `New`, `AddNew`, `ShowOnly` or `ReadOnly` for the same two states. Because of this, the pages are hard to read side by side, and insert/edit handling can drift between screens. All admin pages should use one pair of names: one for "inserting a new item" and one for "viewing the saved item". The create, save and view flow should stay exactly as it is today.

In the file manager page, `NewItem` switches `FullForm` into `FormEditorModeEnum.NewModal` and resets `selectedIndex` to -1. The submit handler checks `formMode` against `NewModal` to decide whether to call `InsertAsync`. Any other mode goes to `EditAsync`. On a non-null result it switches the form to `Show` and reloads the list. A null result leaves `SelectedDataItem` null and keeps the current mode. Other admin pages do the same thing under different names, so the enum has several members that mean the same state.

I'm settling on `Insert` and `View` as the single pair. Keeping `NewModal` and `Show` as aliases would leave the confusion in place, so I won't do that. This page becomes one of many to migrate. The ProcessActor, SMSTemplate, CitySector and Country pages change the same way. The remaining pages, and the form component that raises `OnModeChanged`, still need a check that they emit `Insert` rather than an old value. If they don't, submits would quietly be treated as edits. The `using ObraZo.Orca.Helpers.Config` import in this page looks unused, so I'll drop it while I'm here.

Behaviour must not change. The insert/edit branch still keys off `formMode`, and only a non-null result moves the form to `View` and reloads the list. A test should cover three cases. First, after `NewItem`, a submit calls `InsertAsync` and not `EditAsync`. Second, a successful save lands in `View` with the list refreshed. Third, a null service result leaves the mode unchanged and skips the reload.